The app no longer builds against the current BravelyAccount library: the main window view model and nearby rules still use old access-state names and an import that no longer resolves. It needs to compile again, with the trial flag still reporting an active trial correctly.

Right now `IsTrial` compares `_account?.AccessState.Kind` against `AccessStateKind.Trial`, and the file imports `BravelyAccount.Updates`. The library's enum now appears to use `TrialActive`, `Entitled`, `Unentitled`, `ReconnectRequired` and `Unknown`. The other half of this partial class already checks `AccessStateKind.TrialActive`, so the old name is probably the only thing stopping this file from compiling. The `BravelyAccount.Updates` import is probably either gone from the library or unused here. I'll drop it and confirm the build still resolves everything.

I'm renaming to the library's names rather than adding a local alias. An alias would only hide the drift. The null-account case keeps returning false, because the null-conditional comparison stays as it is. The same renames have to happen in the launch route rule, trial watch, plan label, grant and purchase rules, settings, and the paywall's `OffersOrigin` mapping. A test should pin that `IsTrial` is true for `TrialActive` and false for `Entitled` and for no account.